Two farm self-test checks report wrongly. The "not the owner" step counts meals with a world-wide counter, so any animal eating at any other station during the wait makes the meal count wrong. The "near bowl full of animals" step spawns a hen that is meant to keep every edge of the nearer bowl claimed, but nothing actually claims them, so the wolf can eat at the near bowl. Both checks should pass reliably on a populated world, and the test harness should be able to run that world lane and confirm it.

In the handover scenario I snapshot `FeedingAI.MealsServed` before the 25-second wait and subtract it afterwards. That counter is global. Any other tamed animal in the world that eats at any trough during that window raises it, and the expected "0 / RawMeat:4 / True" then fails even though this bowl behaved correctly. I want to count meals served at this particular `bowl` only. `FeedingAI.Served` is a callback that receives the animal and the station. I can wrap it: keep the existing handler in `bowlAte`, install one that calls `bowlAte` first and then increments a local `meals` when the station is `bowl`, and put `bowlAte` back once the "handed over" check is done. Chaining keeps whatever else listens to the callback working. Restoring it means later steps don't inherit my closure. The local counter also carries across the unpatch, so the second check still expects exactly one meal in total.

In the near/far scenario, the comment promises a hen that holds every edge of the nearer bowl, but the code only spawns it and grabs its `MonsterAI`. Nothing calls `Claim`. I will loop over `near.Shape.Edges` and call `near.Claim(i, holderAi, 5f)` for each edge, right after spawning the hen and before the wolf arrives. The wolf then sees a full bowl and has to walk to the far one. I still need to confirm that the claim lasts long enough for the wolf's choice, because 5f is probably a duration.

For coverage, the harness should run the self test again with `TROUGHS_SELFTEST_WORLD` set. It should then assert PASS for both lines, "near bowl full of animals, wolf ate at: far bowl" and "not the owner: meals / larder / wolf hungry", and check that the report contains no FAIL at all.